The framework config test class includes a test about whether a store feature is limited for a player tier. That is game-limit behaviour rather than config loading, and it relies on shared singleton state. The class should cover only config loading and lookup.

The remaining tests in FrameworkConfigTests check that the AMF config tables load and answer lookups, such as GetGameName and GetModuleID returning expected values or an empty string for an unknown key. They also cover a loader with a missing table. One test does something else. It builds an SSimplePlayer, sets its level, pushes it into the shared InstanceMaker<GameLimitInfo> instance through SetLimitState, and then asserts both on a table entry and on the result of IsLimit. That ties the config tests to runtime limit logic and to a process-wide singleton whose state probably outlives the test and could affect others.

I'm deleting that test rather than reshaping it to use only the table data, because any meaningful check of IsLimit belongs with the limit feature, not here. With the test gone, nothing in the file uses List<int> any more, so the System.Collections.Generic import goes too. The remaining tests and the MissingTable helper stay unchanged.